Every packet and preload type in the sync networking library serializes itself through a method called `ToArrayList`. That method returns a `byte[]`, not an ArrayList, and the UDP broadcast event args expose a `ToArrayArray` method with an equally confusing name. Anyone reading the client, server or session code is misled about what these calls produce. The serialization entry points should be renamed consistently so the name says they return a byte array, and every caller on the client, server and session sides should be updated. Wire behaviour and packet layouts must stay exactly the same.

Right now every coder class, such as the C13/C31/C32/C41 preload coders, the M1/M2/M15/M16 coders, the S-series coders, `ItemCountPacket`, `MergeDataPacket` and `PackHead`, has a `public byte[] ToArrayList()`. The method builds a raw buffer with `BitConverter.GetBytes` and `CopyTo`, or just returns the bool bytes. In the client class, most of the `SendMxMessage` helpers, `PassWordOK`, `SendMachineState`, `BeginSync`, the confirm call and the cancel loops all call `ToArrayList()` and pass the result to `Send(guid, Commands.X, ...)` or `session.SendCmd(..., false)`. Nothing about the returned value is a list, so the name is simply wrong. The server's UDP handler uses `EventArgs.ToArrayArray()`, which is odd in a different way.

The cause is naming only. Behaviour is fine, so this is a pure rename. I'll call the method `ToByteArray` everywhere. That matches its `byte[]` return type and is the conventional .NET name. I could keep `ToArrayList` as an obsolete forwarding alias, but the types live inside this library and all callers are in the library too. An alias would just keep the bad name around. A shared interface for these coders is tempting, since they all have the same shape, but that is a bigger design change than this task calls for. I'm leaving it out.

In this client file the work is mechanical. Each `ToArrayList()` call becomes `ToByteArray()`: the two Cancel loops built from `new PackHead(LocalPackHead) { PackageID = Commands.Cancel }`, the disconnect-by-guid path, and each preload send. Method bodies and `Commands` values stay the same, and so do the boolean `SendCmd` flags: false for these cancel sends, true for the keep-alive in the session class.

Outside this file, I rename the method in each coder class and in `PackHead`. I also update the server, where the S12 result assignment, pin code, group/device name, auth, machine state and FTP account sends all change. The session's keep-alive call changes too. The UDP event args `ToArrayArray` becomes `ToByteArray` as well, so the whole codebase uses one name. The compiler will flag any caller I miss, so a full build is the real check. Reflection or string-based lookups would not be caught that way, and I should grep for `ToArrayList` and `ToArrayArray` as text to rule those out.

The edge cases are mostly about keeping the serialization bodies untouched. `MergeDataPacket` writes a length prefix followed by data, `ItemCountPacket` writes a type byte followed by a uint, and the C31 coder uses a fixed 1 + 24 + 1 + 7 layout. Any accidental edit there would break interop with peers still running older builds. I also need to check any other platform's peer code, or docs that mention the old name, if they exist in the repo.

A test should pin down that each coder's `ToByteArray()` output is byte-for-byte identical to what the old method produced for the same inputs. A round trip through each coder's byte-array constructor should reproduce the fields: the bool flags, the pin code string, the computer name in UTF-8, and the counts. For `PackHead`, a serialized Cancel header should parse back with `PackageID == Commands.Cancel`.